Setup code cannot read a directory's current access rules, find its parent directory, or list the files it contains through our directory wrapper. It has to call the static Directory API directly, which breaks the mockable abstraction our tests rely on. These operations should be available through the wrapper.

Right now the directory wrapper passes a few static Directory calls through, for example SetAccessControl, which forwards straight to Directory.SetAccessControl. Newer setup logic needs three more operations. It has to read the current DirectorySecurity of a path, find the parent DirectoryInfo, and enumerate the files in a folder. Recovery injection now takes several driver paths instead of a single INF, so something has to collect them, probably from a folder. I am keeping to the existing style of thin one-line forwards. I return IEnumerable<string> from the file listing so callers and fakes are not tied to arrays, and that needs the System.Collections.Generic import.

The matching interface in Interfaces.Core.SystemApi probably has to declare these same members, and that still needs a look. Edge cases such as a root path with no parent, or a missing directory, stay with the framework's own behaviour. Tests of the callers should mock the wrapper. A test should confirm that every path returned by the file listing reaches injection.